In the operability settings, I switch one account off and open the signing step. Then, while the signing panel is up, I switch a second account off. The signing goes away, but my first change is dropped. When I confirm and sign again, only the second account ends up not operable. Any edit made while signing should put the signing away and keep every pending change. The next confirmation should then sign all of the changes together. Without this, users silently lose changes they already made and believe were being signed.

Today, when a product toggle fires while the signature step is active, ExecuteActualizarListadoProductosModificadosCommand calls DestroyFirmaCommand. That method waits, then replaces listadoProductosModificados with an empty list and clears IsFirma. The comment above the call says this outright: earlier edits are dropped and only the new one is compared against the baseline. That is the cause of the lost first account. The reset also leaves the signature panel's visibility alone, so it is probably still up and tied to the stale set of changes.

I don't want to discard the pending changes. Instead, DestroyFirmaCommand should set FirmaVisible to false and clear IsFirma, and leave listadoProductosModificados as it is. The new edit then merges with the earlier ones through the usual comparison path. I could rebuild the list from the current toggle states instead, but keeping the list is the smaller change, and it matches what the user actually did. I need to update the summary comment on DestroyFirmaCommand and the comment at the call site. The summary already says the confirm command's enabled state is refreshed by the toggle that called it, and that stays the caller's job. One edge case needs checking: the second edit might toggle an account back to its baseline. That case depends on how the merge compares against the baseline, which I should confirm removes the entry rather than keeping a no-op.

The test runs the demo and opens GestionOperabilidad. It toggles the first two accounts in the first product group. Between the two toggles it calls OcultarCommand, and it asserts that FirmaVisible becomes true and then false after the second toggle. It confirms again, signs with a key, and waits for the settings view to close. It then checks through IPerfilService that both accounts are now not operable. Because the demo's products persist across tests, it restores both accounts to consultable and operable afterward.